Several battery service tests create their simulated machine file under a shared temporary folder with a random name. That folder is separate from the fresh settings folder each test already sets up, so every run leaves stray files behind and one test's state sits in two places. The ATK test also builds its receiver description inline, with heavy escaping that makes the fixture hard to read and awkward to reuse. I want each test's machine file to live with that test's settings, and the ATK fixture text to be readable. Test behaviour and assertions must stay exactly the same.

Right now each of these tests does two separate things. It calls TestSupport.NewSettingsFolder() and ignores the result. It then builds a machine file path from Path.GetTempPath(), a fixed "devicebattery-tests" subfolder and a new GUID, and passes that to TestSupport.UseMachine. WarningLevelsFireAgainAfterTheBatteryRecovers, AtkMouseIdentifiedLaterIsListedOnceUnderItsNewId and SavedOrderAndNameDecideTheListOrder all repeat this pattern. So the machine file ends up outside the per-test folder, and those GUID-named files probably pile up in the shared directory, since nothing here removes them.

The simplest fix is to use the folder that NewSettingsFolder() already makes. I build the path as Path.Combine(TestSupport.NewSettingsFolder(), "machine.txt"), which keeps everything one test touches in one place. The call was being made as a bare statement, so it is probably already declared to return the folder path. I still need to confirm it returns a string and that the folder exists by the time UseMachine and WriteMachine write into it. A fixed name like "machine.txt" is fine because every folder is new, so the GUID is no longer needed for uniqueness. Deleting the temp files in a teardown step would also work. It would add cleanup code, though, where putting the file in the existing folder needs none. Any cleanup that already applies to settings folders would then probably cover the machine file as well.

The ATK test builds a long receiver string inline. Its escaped quotes and doubled backslashes in the HID path and instance make it hard to check against a real device description. The second machine version appends an identity-answer line inline as well. I will move both into class-level constants next to MouseA and MouseB. The receiver goes in a verbatim literal, so the backslashes read as written and only the quotes are doubled. The identity line stays a regular string because it is short. Concatenating the receiver and identity constants for version 2 gives the same structure as before: the receiver block, then an extra indented "when" line.

One edge case needs care. A verbatim literal that spans lines embeds whatever line ending the source file uses. On Windows that could be CRLF rather than the "\n" the old inline string used. The receiver text would then contain "\r\n" between its first line and the "when" line. I need to check that the machine-file parser treats a trailing "\r" as whitespace, or make sure this source file is saved with LF endings. Otherwise the "when write" rule might not match and the model would never show as "ATK 鼠标". The literal also has to end with a newline so the identity line starts on its own line, and the identity constant keeps its two-space indent so it is read as part of the receiver block.

Nothing outside this file should need to change if NewSettingsFolder already returns the path. WriteMachine keeps its signature. MouseA and MouseB stay as they are.

The assertions are the check here, and they stay the same. The ATK test should still first see the model "ATK 鼠标". After the identity answer appears and discovery is requested, it should see exactly one device, with id "atk:ATK0001-1.22". The ordering and warning tests should pass unchanged. I should also check that the temp "devicebattery-tests" directory no longer gets new files.